Paging through the DAO is unreliable in several ordinary cases. A page request with no sort order fails. Sorting by a column given without an explicit expression fails. A lowercase direction such as "asc" returns the wrong rows. A sort order added to the paged command after it is built is also not handled. All of these should return the expected page of rows, so callers can page lists without having to phrase the sort order in one exact way.

The SQL Server paged select command builds an inner TOP query, reverses its order, and wraps that in an outer query. The outer query's format string always appends "order by" followed by the built order. With an empty OrderBy list this produces invalid SQL, so I make the clause conditional on OrderBy having entries. The reversed order splits col.Expression on spaces. A column constructed from only the table column probably has no usable expression, so I switch to FullName(), split with empty entries removed. It also compares the direction word against "ASC" exactly, so "asc" is not treated as ascending and gets reversed to ASC instead of DESC, which picks the wrong page. I compare case-insensitively instead. While I'm there, the modifier is appended straight after "SELECT TOP n" with no separator. It belongs between SELECT and TOP with a trailing space. Parameter collection also skips Having conditions, which I fold in alongside Where.

The DAO test should pin down each case against known data. It should check that a null order still honours the page size (2 rows). It should check that page 2 of size 2 returns "d2t2", "d2t3" when ordering by a bare column and when ordering by "auth_users.login_id asc". It should also check that building the paged command first and then adding the order yields the same rows, read back through the aliased column name "auth_users__login_id".